The websocket server's command handlers are private methods spread across many partial files of the server class. Nothing on a method marks it as a remote command, so the set of operations clients can invoke is implicit and easy to get wrong. Adding or renaming a private helper with the right shape could quietly change what clients can call. Every intended command should be explicitly declared as remotely callable, and anything not declared should not be reachable. This keeps the command surface reviewable and stops helpers leaking out.

The server is a partial class, ZalbevanWebSocketServer, split over several files. Each command is a private method that takes a WebSocketRequest and returns an object. This file holds the action icon handlers (GetActionIcon, SetMultiStateActionIcons, RenderActionIcon, SaveActionIcon and the rest) and the application and profile handlers (GetApplicationList, SetCurrentApplication, LockApplication, CreateApplicationProfile, DuplicateApplicationProfile and others). They pull parameters out of the request, for example through GetDeviceType, GetApplicationName or GetRequiredParameterInt32. They then hand off to ProfileManager, StateManager or PluginManager, or to the profile returned by GetApplicationProfile. Nothing on these methods says they are entry points, so the dispatcher probably finds them by name and signature through reflection. I still need to confirm exactly how it resolves a command name.

That is the problem. The same class holds helpers that look much like handlers. GetApplicationProfile takes a WebSocketRequest. One helper forwards to PluginManager.CreateActionIcon, and in another file GetCopiedMacros has both a request-taking overload and a parameterless one. With discovery by convention, which methods are exposed depends on signatures and names rather than on intent. Any refactor that gives a helper a request parameter could turn it into a remote command without anyone noticing.

I'll mark every real handler with a [WebSocketServerMethod] attribute and have the dispatcher accept only methods that carry it. I considered a central table mapping command names to delegates. With handlers spread across many partial files, such a table would drift from the methods themselves, and every new command would need edits in two places. A mandatory name prefix would mean renaming every command, which clients depend on. Moving handlers into a dedicated class would be a large reshuffle for little gain. An attribute sits directly on the method, shows up in review next to the code, and leaves names and signatures alone.

Some cases need care. Helpers that take a request, such as GetApplicationProfile, must stay unmarked. So must the parameterless GetCopiedMacros, while its request-taking twin is a command. Handlers that return null, like RenderActionIcon, or that throw ZalbevanException with ActionNotFound, keep their behaviour; only discoverability changes. The per-layout handlers ModifyTouchPageControl10, 20 and 70 are called from ModifyTouchPageControl and also look like standalone commands. I need to decide consistently whether clients call them directly, because marking them keeps them reachable. I also want to check the stretch between GetApplicationData and ModifyApplication for anything that is a handler rather than a helper.

This cannot be done one file at a time. Once the dispatcher filters on the attribute, any handler left unmarked stops working for clients. So every partial file needs marking in the same step: device LEDs, copy and paste of profile actions and macros, touch pages and controls, and service, device, language and telemetry settings. The attribute type needs defining, and the dispatch lookup needs to filter on it, ideally once at startup rather than on every request.

For tests, I want a reflection check over the server class. Every marked method should take a single WebSocketRequest and return object. The set of marked method names should match the list of commands the client actually sends, so a forgotten attribute fails loudly. A request naming an unmarked helper such as GetApplicationProfile should be refused. A normal command such as GetApplicationList should still be dispatched and return its sorted list.